The admin update-bans action fails whenever the bans array's stored type is not exactly the WeltaLin UpdateBanRequest array type. It throws a null reference before sending anything, even when every element is a valid wrapper. It should accept any array whose elements are UpdateBanRequest wrappers.

Right now OnEnter reads bans.Values with an "as" cast to WeltaLin.AdminModels.UpdateBanRequest[]. That cast only succeeds when the runtime array type matches exactly. If the values come from a general object array, which is probably what the PlayMaker array variable holds, the result is null. The very next line then reads oRequest.Length and throws, even though each element is a proper wrapper. The cause is that the check happens on the array's type rather than on its elements.

I'll cast each element with LINQ's Cast and then call ToArray, so it no longer matters what type the container has. That needs a System.Linq using. Mismatched elements now throw an InvalidCastException naming the bad type, instead of failing on a null. An empty array gives an empty request. The same pattern appears in the sibling actions, so I'll change those in the same way. A test should pass an object array of wrappers and check that the converted PlayFab array keeps the same count and order.